Jackpot letters restored from saved data are all thrown away. The loader only accepts ids in the old Number0–Number10 range, but the letter coins now use the jackpot letter ids. Any saved letter outside that old range is logged as "Wrong letter Id" and skipped. Saved letters should load again.

When GameSave restores jackpot letters, it casts each saved letterId to JackpotAlphabetType. It then skips any id outside Number0..Number10, logging "Wrong letter Id". Letter coins are now keyed by the Coin_JackpotLetter_* values. Judging by the enum names, valid saved letters probably fall outside the old range and get dropped. The check has to use the range that actually has letter coins, Coin_JackpotLetter_L through Coin_JackpotLetter_T. This is the same inclusive bound that NormalJackpotDisplay now uses for its per-user letter loop, instead of running up to Max.

The range check depends on enum order, which the code already assumes. So I keep it as a less-than/greater-than pair instead of listing every letter. That means L must come first and T last, and the ordering of the values between them still needs a look. Anything past T, such as Max, must still be logged and skipped. A test should check both ends: L and T load, and ids just below L or just above T are rejected with the warning.